Printing the payment report has two faults. If anything fails while the page is being built, the printer port is left open, and later print jobs may then fail. Also, each payment prints as a customer row plus a detail row, and the pair can be split across a page break or run past the bottom of the page. The signature line near the totals can do the same. The port should always be released, and payment rows and the signature line should start on a fresh page when they would not fit.

The current code calls printEngine.CreatePage, then buildPrintOutPage, then printEngine.CommDeviceClose, one after another. If buildPrintOutPage throws, CommDeviceClose never runs and the communication device stays open. The comment already says printing has to happen while the port is open, so the close belongs in a finally block around CreatePage and the build. That way the port is released whether the build succeeds or fails. I will not catch or swallow the exception. Callers should still see it. The only goal is to release the port.

For page breaks, the payment loop calls CheckIfNeedToCreateForNewPage with 0 as the last argument. It then writes two rows, the customer row and the detail row. The call before the signature underscores also passes 0. I read that last argument as the number of extra rows to reserve beyond the current one, so 0 only checks that the first row fits. Passing 1 should keep both rows of a payment together and give the signature line room. I still need to confirm that reading in CheckIfNeedToCreateForNewPage before I rely on it. A test should set up a payment count where a customer row falls on the last usable row and check that the pair moves to the next page. A second test should use a print engine that throws during the build and check that CommDeviceClose is still called.